The form-designer registration code no longer builds. It looks up the TControl and TForm class references through accessors that the Vcl types no longer provide. As a result, neither the shortcut property editor's group nor the TForm class registration can be set up. Registration should use the class references the controls and forms units expose today, so the designer compiles again. The shortcut editor must still be grouped under the control class group, and TForm must still be registered at IDE startup.

Two places here reach a class reference through long nested member names whose meaning is unclear: __n4ca8c4fc9c8d6b046098b255.__nb235c1e93c71e7796b98d39c on TControl and __n5b1e0a34e8ae09a62a0eb5a3.__nb235c1e93c71e7796b98d39c on TForm. RegisterPropertyEditors uses the TControl one to put TShortCutProperty in a group tied to the control class, unlike the other editors it registers. IDERegister uses the TForm one as the single entry passed to RegisterClasses. Those members are gone from TControl and TForm, so this file fails to compile.

The related designer code already moves to TControl.gb.clb for the active class group in GetActiveClassGroup and to TForm.gn.cln for the TClassFinder in ValidBaseClass. I'll use the same two accessors here rather than find another route to the class. It has to be the same reference everywhere. The shortcut editor's group should line up with the group GetActiveClassGroup returns, and the class I register should be the same one the finder in ValidBaseClass searches from. Mixing two ways of getting "the TControl class" could leave the editor in a group that never becomes active. The other editor registrations already use this short-accessor form, for example TShortCutProperty.ga.adh, so nothing else in this method needs to change.

A test should check a few things. After RegisterPropertyEditors runs, the shortcut editor's group should equal what GetActiveClassGroup returns. After IDERegister, TForm should be resolvable by class name through the class registry. Beyond that, I still need to search the rest of the design package for leftover uses of the old nested names.